The Android ad renderers still sit under the leftover ElneRen.Droid namespace, while the rest of the app uses MusicDuello. They should live under MusicDuello.Droid so naming is consistent. The host tests that check which banner renderer is chosen must keep compiling and passing after the move.

The renderer file declares CustomAdViewRenderer and BannerAdViewRenderer in the ElneRen.Droid namespace. It registers them through ExportRenderer for CustomAdGMSView and CustomAdHMSView. I am moving them into MusicDuello.Droid, and updating both the namespace and the fully qualified types in the assembly attributes. The host test loops over Global.TipoBannerEnum.Hms and GoogleServices. For each one it names the expected renderer type as ElneRen.Droid.BannerAdViewRenderer or ElneRen.Droid.CustomAdViewRenderer, so it would stop compiling once the types move.

I am using fully qualified MusicDuello.Droid names in the test tuples instead of adding a using directive. That keeps the test next to the attribute style and makes clear which assembly's types are expected. The pairing stays the same: Hms goes to BannerAdViewRenderer and GoogleServices goes to CustomAdViewRenderer. The test still pins down that the banner on the page is rendered by the renderer for the SDK set in the settings. I still need to search the project for any other ElneRen references, such as linker or preserve settings, reflection strings or other tests, that would break quietly.